Tracked-change records in Word documents carry a w:date attribute (for example on trPrChange), but the XML serialization base cannot read or write DateTime-typed attribute properties. Documents with revision dates therefore cannot round-trip through the library. Reading should recover the date as written, including its time zone kind, and writing should produce a valid xsd:dateTime string.

The attribute-reading code in XmlSerializable checks each property's type in turn. Doubles get an invariant-culture parse, booleans accept "1", "true" and "on", and there are other cases before them. None of these cases handles DateTime or DateTime?. On the writing side, bools are written as "1"/"0", and everything else seems to fall through to a generic branch, which probably calls ToString. That output is culture-dependent and is not xsd:dateTime. RowChange now gets id, author and a DateTime Date attribute, so both directions need a DateTime case.

I'll use XmlConvert with XmlDateTimeSerializationMode.RoundtripKind on both sides, not DateTime.Parse or a format string. This keeps the Z/offset/unspecified distinction and avoids culture issues, so a "…Z" value comes back as UTC and writes out with Z again. The read check matches both DateTime and a generic whose first argument is DateTime, the same pattern the bool branch uses. On write, a boxed DateTime? is a plain DateTime, so "value is DateTime" covers nullable properties too. Tests should round-trip w:date="2024-05-01T10:00:00Z" exactly and check that Kind is Utc. A date without a zone should also survive unchanged.